The start tests stop at a new game reaching the house. Nothing checks that the session the README describes can actually be played from the typed command lines: leaving the menu, getting Alex out of bed, reaching the Playing state, pausing and resuming. That whole path should be covered by one test that drives the game through the same lines a user would type. Without it, a break anywhere along the path goes unnoticed.

Today the tests in StartTests cover boot, a new game that sets LastScene to D_House with no deaths, continue, options, credits and quit. They call the game directly and never go through the line interpreter in Program. I want the README's session run as typed lines so the interpreter is exercised too. That means Program.Run has to become public, since it is private now. Each line should be followed by a StandIn.Step, which is how the start reads them: run a line, then a frame. A small Type helper can assert that every line returns true, so a misspelled command fails at once instead of passing quietly.

The session depends on things the headless run does not provide: the strand's timeline, the bed animation clips and the controller. The lines have to supply them instead. They send LoadHouse to SystemManager, send _eventBedWaitInput and _eventGetUpFromBed to Alex, and push the Move Vertical axis. The Animator state also has to be forced to Locomotion.Idle, and no command does that yet. I'll add an "anim" command to Run that calls SetState on the Animator of the object it finds. After getting up, the test should pin the scene to D_House and the state to Playing. Pressing Pause should give PauseMenu, and UI-CANCEL should return to Playing. NoErrors should close the test.